The prop selection form before a game offers eleven entries and pre-selects four props at random from a range of eleven ids, but only five props exist (Dye through Revival). Players can see entries that are not real props, and the random pre-selection can land on ids with no matching prop. The form should list exactly the five real props. Its pre-selection should always be four distinct props from those five. The form test should check this directly, and it should drag props the way a real finger would instead of faking pointer events.

Today OnOpen sets ToBeChoseScrollView.numItems to 11, and RandomProps asks GetRandomNumberList for four ids between 1001 and 1011. Only five props exist, so the list has six extra entries. The random picks can also be ids that GetPropsType probably cannot map to a real prop. The fix is to bring both numbers down to the real set: five items, and ids 1001 to 1005. I assume the upper bound of GetRandomNumberList is inclusive, since the old 1011 paired with 11 items. That still needs a look, or the fifth prop would never be pre-selected.

The test allowed for the extra entries. It picked the free prop with First and a range filter on Dye..Revival, and it only checked that the text from "show PropChoseForm(Clone)" contained the five "name:0" rows. That check passes even with extra rows present. I want the test to pin down the real contract instead. The chosen list holds four distinct props, each in the Dye..Revival range. The scroll view's PropSolt labels under "PropNameAndNum" read exactly the five rows, in order. The log has no exception. With five props and four chosen, exactly one is free, so Single with no range filter states that directly and fails loudly if the counts drift again.

The Drop helper builds one PointerEventData at a fixed (540, 960) and calls OnBeginDrag, OnDrag and OnEndDrag by hand, with pointerEnter set to the slot. That skips raycasting and layout entirely. I would rather drag through the event system, from the PropSolt to the slot, by the difference of their transform positions. This works because UI units here are screen pixels. The existing assertions still hold: a drop onto the first slot replaces it, and a drop onto another slot is refused.